The event sink helpers that the COM event wrappers use keep the Advise cookie in fields whose names say something else. In this class the cookie lives in NotificationCount. The sibling wrappers use ConnectionTotal, Status and Interval. Anyone reading add/remove or Dispose would think a count or a status is being handed to Unadvise. This makes the connection-point bookkeeping hard to check and easy to break. The field should say that it is the connection cookie, and the naming should be the same across the wrappers. Behaviour must not change. There is also a redundant cast after FindConnectionPoint that only adds noise.

Today, ModuleStateNotifier's constructor finds the connection point through m_ConnectionPointContainer.FindConnectionPoint. It then casts the out value back to UCOMIConnectionPoint, even though it is already declared as that type. For each added handler, the add accessors create a StateEventRelay, call Advise, and store the returned cookie in tmp.NotificationCount. The matching remove finds the first relay whose handler is equal. It removes that relay from m_aEventSinkHelpers, then calls Unadvise with NotificationCount. It releases the connection point when helper_count, which is read before RemoveAt, is 1 or less. Dispose calls Unadvise on each remaining relay's NotificationCount before it releases the connection point. So the field works, but its name misleads. It holds a cookie, not a count. The sibling notifiers have the same problem with ConnectionTotal, Status and Interval.

I am renaming the member on the helper classes to Cookie and updating every use. The other approach would be to keep the old names and explain them with comments. The SessionEventNotifier code already does this ("ConnectionTotal holds the Advise cookie, not a count"), and that shows it is not enough: every reader still has to learn the mismatch. One consistent name across StateEventRelay, SessionEventHub, RestoreEventSink and TestControllerSink removes the need for those notes. I am also dropping the no-op cast, since FindConnectionPoint already yields a UCOMIConnectionPoint.

What else has to change: the helper class definitions must declare Cookie in place of the old names. Those declarations are probably in the partial or helper files, and I still need to check them. I also have to confirm that nothing else reads NotificationCount, ConnectionTotal, Status or Interval expecting their literal meaning. Interval is a concern here, because TestControllerSink also has an IntervalSink handler, and I need to make sure I am renaming the right member. Comments that mention the old field names need updating too.

Behaviour should stay identical. A test should add two handlers, remove one, and check that Unadvise receives exactly the cookie Advise returned for that sink. It should check that the connection point is released only after the last removal, and that Dispose unadvises every remaining cookie.